There is no automated check that saving a brand-new primary document through the edit form works end to end. Today nothing guards the flow: posting a new document with an attached file should save it under a fresh link, move on to the signing page, and show the record in the document list grid.

The test class already signs in through `site` and drives pages with `PostBack` and `GetText`. The edit form for PRIMARY_DOC is opened with `dl=0`, which probably means a new record. I want a regression test covering creation. The form posts number and kind fields plus a file in `c1_file_name`. I encode the file body in code page 1251 because the application probably expects Cyrillic in that encoding. I won't inspect the database. Instead I read the link from the redirect target. The final request URI should match FormSign.aspx in SIGN mode for PRIMARY_DOC with `links=` set, and I parse that number.

The link must be greater than 1, so it is not the placeholder or an existing seed row. That assumption about the seed data still needs a check. Next I open the document list with a new `rn`, then fetch the grid data for that same `rn`. The JSON row should contain the link, number 26, an empty note and the original file name, so the listing reflects exactly what was saved.